Comments across the business components call the status checked against BusinessStatus.Error by names the enum does not have, such as SystemError, Fatal, ApplicationError, Warning and Failed. Readers get misled about which status actually stops processing. The comments should name the real status each line checks.

In this file, the constraint check in the validation method returns false only when CheckConstraints(...).Status equals BusinessStatus.Error. The calculation path returns the Calculate_Internal result early, after calling SetAccConstraintError, under the same condition. The comments beside both call that status "SystemError", but the code compares against BusinessStatus.Error. Someone reading just the comment could go looking for a SystemError member, or assume a separate severity tier. Other files have the same drift under different invented names. One even says "NoError" where the code compares to BusinessStatus.Completed. Renaming or aliasing enum members to match the prose would be backwards, because the code is correct and only the wording is wrong.

So I change comments only and leave every condition and return path as it is. Each comment should use the exact member the code compares against. That means Error in most places and Completed where the check is for equality with Completed. The wider set of comments still needs a pass for leftover invented names. Behaviour doesn't change, so no test is needed.